The camp defense has no end-to-end coverage. No test walks the day flow from rising zombie threat, through setting the main character as the camp guard, to the next day's attack and the waves fought in the combat HUD. There is also a visible bug: when the fight ends, the combat HUD's party and enemy health bars and buff lists keep showing on the camp screen. The goal is a scenario test showing that a guarded camp is attacked, that both waves can be won, and that afterwards the camp comes back cleanly on day 2 with the HUD hidden.

Right now the combat HUD's refresh fills the party and enemy slots from combatManager.goodGuys and guiBadGuys. A slot is shown whenever a combatant sits at that index. Nothing in that check asks whether a fight is running. Once a fight ends the fighter lists are probably still populated, so the next refresh turns the health bars and buffs back on over the camp menu, even if CloseCombatHUD hid them. The simplest fix is to pass combatManager.FightActive into Fill and make it part of every slot's show condition. The other option is to clear the lists when a fight ends, but other code may still read them, for example the postfight page. Gating the view leaves the fight state alone.

The test drives the flow the way a player would, except for raising the threat and closing the postfight page. It raises Zombie threat to 60 as a dialogue reaction would, seeds Random, opens the camp, picks the JobShowcase for the Waechter job and confirms the question dialog. Then it clicks through the day report and the attack dialogue until FightActive is true. There is a timing catch. The camp dungeon is set up over several frames while the wave's fade runs. At the default 0.05s frame the dungeon may not be there when the screen is black, so I run those clicks at 1/60 and restore the default in a finally block. The loop is capped at 10 iterations so a broken flow fails the test instead of hanging it.

Once the fight is on, the test pins the setup: IsCampDefending is true, the current dungeon is "CampDungeon", and defenseCombat.length is 2, which is what threat 60 is expected to give. The waves themselves are fought through the HUD with melee, the first skill and the first target, capped at 12 rounds, until Book.state reaches postfight. To show the second wave really came, I subscribe to AdventureManager.AdvanceEvent and expect exactly one advance, with progress 2. The handler is removed in a finally so it does not leak into other tests in the "Game" collection. The main character must still have HP left.

Then I close the postfight page with ClosePostFight(false), since that page is not something I can click here. I check the printed screen. No CombatHUD/Party/Health0 entry should remain; this is the regression the FightActive gate fixes. The day label should read "Day: 2".

The remaining checks cover the return to camp. currentDungeon should be null, Book.state should be none, the ingame main menu should be active, and ZombieManager.exception should stay false. That last check catches errors swallowed anywhere along the flow.